The exam service and its tests still take the application folder from Application.StartupPath. Under a test host that is not the folder holding the service's data, paper and material files. The service should run from its own output folder in-process, so store creation, backup and logging all land in one place.

Right now the test Service fixture sets SysEnv.AppPath to Application.StartupPath. Several BLL store routines and the backup code ignore SysEnv.AppPath and call Application.StartupPath directly, and so does the log writer. Under a test runner, Application.StartupPath probably points at the runner's own folder, not the test output folder where data\NetExam.sql and the fresh data, paper and material folders sit. So store databases, Material folders and backup archives can end up somewhere else. In the fixture I want AppDomain.CurrentDomain.BaseDirectory with the trailing slash trimmed, since every caller appends "\\data" and the like.

Just fixing the fixture is not enough. The BLL store creation, import and backup paths need to switch to SysEnv.AppPath. The logger should prefer SysEnv.AppPath and fall back to Application.StartupPath while it is still empty. Tests should check that a created store's db file and Material folder appear under the test output folder.